In the car-wash orders form, opening the details of the selected order crashes if that order no longer exists, for example because it was deleted elsewhere after the list was loaded. The form should tell the user the order no longer exists and carry on instead of throwing.

The details handler takes the selected row through Sel() and returns early when nothing is selected. It then reloads the full record with _s.OrdenesLavado.ObtenerPorId(o.Id) and immediately reads detalle.Detalles, detalle.Folio and other fields. The grid row is a snapshot, so the record can disappear between loading the list and clicking. Then ObtenerPorId probably returns null and the next line throws a NullReferenceException, which in WinForms ends in an unhandled-exception dialog.

I will check for null right after the lookup, show a short "La orden ya no existe." message and return, matching the early return used for an empty selection. I am not catching the exception around the whole block, because that would also hide real bugs. It is worth checking whether other handlers in this form call ObtenerPorId on the selected row and make the same assumption. A test should set up a stale selection and confirm the details action ends quietly without throwing. The blocking MessageBox makes that awkward to automate, so it may need a look.